The pose code for the Thor flight stance is hard to read and partly misleading. The limb bones are held in two-letter fields such as ru, rf, lk and la. The bind-pose capture uses opaque locals. A speed-based factor is called "curvature". The two-bone reach helper labels its results "upper" and "lower" even though they are a distance along the reach line and a perpendicular offset. I want names that say what each value is, so the IK and gesture code can be maintained safely. Poses, logs and solver output should stay exactly as they are.

The class keeps twelve limb Bone fields with two-letter names: ru, rf, rh for the right arm, lu, lf, lh for the left arm, and rl, rk, ra, ll, lk, la for the legs. They are filled by Find with HumanBodyBones values and name fallbacks, and used in the glide pose, the leg poses, ApplyLightningGesture and the startup log. The Find calls already say which bone each one is, so the short names force a reader to look back at the assignment every time. I will rename them to rightUpperArm, rightLowerArm, rightHand and so on for every limb. Their order and the Find arguments stay the same.

In CaptureBindPose the locals smrs, tr, bp, anim, wThis, pAnim and pa describe the work poorly. The dictionary named anim actually holds each bone's world matrix at bind time, taken as the renderer's localToWorldMatrix times the inverse bind pose. The pAnim/pa pair is the parent's world matrix: the bind matrix when this mesh has it, otherwise the parent's current localToWorldMatrix. Names like skins, skinBones, bindPoses, bindWorld, world, parentWorld and parentBind make that fallback clear. The logic stays put: the sort by bone count with the most first, the skip when bone and bind-pose counts differ, the first-found-wins check on restPose, and the skip of the visual root.

In the glide pose, "curvature" is Mathf.Clamp01(velocity.magnitude / 8f), a weight that reaches 1 at 8 units/s. It only scales the forward component that drives banking. I will call it speedWeight. The local "active" is a plain copy of catchBlend, taken right after MoveTowards, and nothing changes catchBlend before it is used. Using catchBlend directly removes an alias without changing any value.

The most misleading names are on TwoBoneReach.Compute. It is a law-of-cosines helper that returns the distance from the root to the middle joint along the root-to-target line, the perpendicular height, and the clamped distance. Its tuple elements are called Upper/Lower in one definition and upper/lower in the other. That reads as if they were rotations or bone lengths, and Solve makes it worse by deconstructing them into rotateUpper and rotateLower, which are then used as distances to build the elbow vector. I will rename the tuple elements to along/height in both TwoBoneReach definitions, and the inner "ratio" local to along. In Solve I will deconstruct into along and height and rewrite the comment to match. Tuple deconstruction is positional, so Solve's output cannot change. Renaming the elements could break any caller or test that reads them by name (.Upper, .Lower, .upper), so I still need to search the project for such uses.

I considered leaving the fields short and adding comments instead, but the names appear in long one-line expressions where comments do not help. I also considered grouping the limbs into arrays or small structs. That would change how Solve and PoseLeg are called and is more than a naming cleanup needs. A straight rename keeps every call site the same shape. The log strings, including "[Mjolnir] Pose Thor: braco direito=" and the rest-pose count message, must stay byte-for-byte the same, because people may search logs for them.

For verification, the existing behavior is the spec. A test on TwoBoneReach.Compute should pin the example in its comment: with upper 0.3, lower 0.25 and requested 0.5, it returns about 0.2775 along, about 0.114 height, and distance 0.5. It should also cover the clamp when the target is out of reach and the guard for degenerate lengths, and it should read results through the new element names. In game, the glide, catch and lightning poses and the leg offsets should look unchanged.